Several local variables in the main form code have names that do not match what they hold. In msgbox_error_show the dialog is called msg_id. In the DFU and reset button handlers the outgoing buffer is called read_buffer, and the last argument to write_data_to_device is called connect_status. Readers are misled about what these commands send. I want the names to say what the values are, with no change in behaviour.

Right now msgbox_error_show creates a msgboxError, stores the three strings in fields, and calls ShowDialog on it. The local holding the form is named msg_id, which suggests an identifier rather than the dialog itself. The two button handlers have a worse problem. button_toDfu_Click and button_reset_Click each allocate a 65-byte array named read_buffer and pass it to write_data_to_device, so it is an outgoing buffer. The final byte is called connect_status, and the summary comment repeats that name. Elsewhere the same final argument is being renamed to expand_id, for example 0x13 with command 0x10 in the hardware check. That makes expand_id the consistent name here too.

I will rename msg_id to error_box, read_buffer to data_buf and connect_status to expand_id, and I will update the doc comment to match. All of this is local renaming. The values stay the same: 0x20 with expand_id 0 for DFU, 0x10 with expand_id 1 for reset, length 50 and offset 0, so the device commands do not change. I am not touching the write_data_to_device signature here, although its parameter name probably deserves a look. A test, if any, only needs to confirm that both buttons still send the same command bytes and arguments.